The tutoring screens each keep a count of experience-table rows under the name nMaxExperienceLevel. In TutoringUI it sits beside nMaxExp, and in the bottom list classes it sits beside nMaxLevelExp. That field holds a count, not an experience value, but its prefix makes it look like one of the experience fields. I want it renamed in TutoringUI, TutoringBottomList and TutoringBottomListItem so the level-count field reads differently from the experience-value fields. The maxed-card checks and the top-level experience lookup must behave exactly as they do now.

Each of the three classes fills the field by counting the rows that GetLinked returns for eData_PlayerExp, so it holds a row count. The experience value is then found by matching a row index against that count minus one, and in TutoringBottomListItem also minus two. The maxed checks test that the count is non-zero and that count minus one is at or below m_byExperienceLevel. In TutoringUI, nMaxExp also gets renamed, to iMaxExp. The bottom list classes keep nMaxLevelExp as it is, so their level count and experience value end up with different prefixes. I am renaming rather than restructuring. Replacing the counting loop with a Count call, or sharing one helper across the three classes, would be tidier. It would also turn a pure rename into a behaviour review, and that is not the goal here.

The rename has to be complete in every class. In TutoringUI that means the declaration, the reset, the increment, the index comparison and the MAX-mark condition. The bottom list and list item classes need their declaration, reset, increment, index comparisons and click or marking conditions renamed too. All these fields are private or default-private, so nothing outside these classes should refer to them. It is probably still worth searching the project for the old names, in case a reflection or serialization path uses them. The existing comments name the field, so they need updating too.

No logic should move. The empty-table case still leaves the count at 0, and the non-zero guard still skips the maxed checks. The minus-one and minus-two offsets stay as they are. The only test needed is that everything still compiles, plus a quick check that the MAX mark and refused clicks still appear for a card at the top level with every ability expanded. They should still not appear below the top level, or when the table is empty.